Document-handling code in the API client compares document types, correction types and product types against bare numbers such as 308, 320, 2033, 312, 1603, 1604, 1497, 1529, the correction kinds 1 and 2, and a product type default of 1. The same happens for the attribute format defaults and the date-format check, and for the product type default in the model classes. A reader cannot tell which document kind each number means without looking it up, and a typo would go unnoticed. These checks should read as named document, correction, product and attribute-format kinds. Behaviour must stay exactly the same.

Today the import path branches on raw integers. Types 308, 320 and 2033 get their issue date and receipt date set a second time. Types 312, 1603 and 1604 trigger the source and target warehouse check for MM documents. An XL correction must be one of 1497, 1529, 2009, 2041, 2042, 2044, 1625 or 2043. TypKorekty 1 clears IloscKW and Cena, and TypKorekty 2 clears Ilosc and falls IloscKW back to Cena. A product with no type gets 1. In the model classes, Twr defaults Typ to 1 in the property, the constructor parameter and the null fallback. ElemCecha defaults Format to 1 and treats Format 4 as a date. The comments explain the logic but not what the numbers stand for.

The fix is to express each literal through the dictionaries in ApiNORBEZA.Slowniki. AtrFormat is already used in FormatNazwa, so it probably lives there too. I will use DokTyp for document kinds, KorektaTyp for the quantity and value correction kinds, TwrTyp.Towar for the product default, and AtrFormat.Tekstowe and AtrFormat.Data for attributes. The file with the import logic needs a using for ApiNORBEZA.Slowniki.

I am keeping the fields as int? and casting at each comparison rather than retyping Typ, TypKorekty or Format as enums. Retyping would change the public shape of the model classes and whatever serialises them. It would also leave the cast that FormatNazwa already applies to Format.Value redundant. Local private constants in each class would be another option, but they would duplicate the dictionary and could drift from it. A cast of an enum member to int is a compile-time constant, so it is still legal as a default parameter value in the Twr and ElemCecha constructors and as a property initializer.

The main risk is a wrong mapping, which would quietly change behaviour. Each enum member must equal the number it replaces: Opt_RO 308, Opt_FPF 320, XL_FS 2033, Opt_MM 312, XL_MMW 1603, XL_MMP 1604, XL_PZK 1497, XL_FZK 1529, XL_WZK 2009, XL_FSK 2041, XL_PAK 2042, XL_FWK 2044, XL_PWK 1625. KorektaTyp.ilościowa must be 1 and wartościowa 2, TwrTyp.Towar 1, AtrFormat.Tekstowe 1 and AtrFormat.Data 4. I need to confirm these against the enum declarations before relying on them. The correction whitelist also contains 2043, and I still need to look for a matching member before deciding how to write that one. Null handling does not change. Comparing an int? against a cast constant behaves like the literal comparison did, and czyFormatData keeps its HasValue guard.

I am updating the comments that mention the bare values so each names the member and keeps the number in parentheses, for example "TwrTyp.Towar (1)" and "Format 4 (AtrFormat.Data)". That way a reader searching for the number still finds them. The Twr and ElemCecha changes belong to the same piece of work, so the product default reads the same everywhere it appears.

A test should pin that each enum member used here casts to the exact integer it replaces. It should also check that behaviour is unchanged on real inputs. Types 308, 320 and 2033 should still re-apply the dates, and 312, 1603 and 1604 should still demand both warehouses. An XL correction of an unlisted type should still throw the same message. TypKorekty 1 and 2 should null the same line fields as before. A Twr built with a null typ should end up with Typ 1, and an ElemCecha with Format 4 should report czyFormatData as true.